The comments in this part of the UIShop class cannot be read. The region label, the XML summaries on the level-up info and old-preview methods, and the short inline labels above each block are all strings of unreadable characters. Anyone maintaining the shop's equipment screens gets no help from them, and IDE tooltips show nonsense. The region and each method summary should describe in plain English what the code does, and the unreadable inline labels should be gone. Runtime behaviour must stay exactly as it is, because this is documentation cleanup only.

This part of UIShop holds five methods. ShowEquipmentLevelUpInfo opens a panel and delegates to RefreshEquipmentLevelUpInfo, which fills it in one of two ways. One layout covers a rank (star) increase and the other a level increase within a rank. Both show money and material costs, with red text when the player falls short, plus attributes, special-attribute percentages and a tip. HideEquipmentLevelUpInfo closes the panel. ShowEquipmentPreviewOld builds the older preview submenu: it logs a Flurry event, then handles price, name, increased attributes, lock and unlock state, the buy/upgrade/equip buttons, battle intensity and the level stars, and finally sets m_subMenuStatus to WEAPON_PREVIEW. HideEquipmentPreviewOld closes that submenu. None of this logic needs to change.

The problem is that every human-written annotation here is unreadable. The #region label and the six summary blocks consist of characters that mean nothing to a reader. So do the one-line comments sitting above blocks such as the money cost, the material icon, the button parameter, the old and new star blocks inside the star loop and the attribute rows. A maintainer hovering over ShowEquipmentPreviewOld in the IDE sees garbage. Scanning RefreshEquipmentLevelUpInfo, they have to skip over noise to reach the explanatory English comments already there, such as the one about the cost turning red and the one bounding the ranks to five.

I plan to write new summaries based on what each method visibly does, because that can be verified from the code itself. The region becomes "Equipment level-up info and preview". The five summaries state plainly that the method shows, refreshes or hides the level-up info panel, or shows or hides the old equipment preview. For the inline labels I prefer deletion to guessing. I cannot read them, so any replacement would be a guess. The blocks they sit above already name themselves through their FindChild paths ("Money/MoneyNumText", "Material/MaterialIcon", "Star/StarsOld/Star", "Level/Num1", "BattleIntensity/Label", "Text_Level"), so a fresh label would mostly repeat the path. I will leave the existing readable English comments exactly as they are.

The main risk is touching code while editing comments. Several labels sit directly above an if, an else or an else-if chain. In ShowEquipmentPreviewOld, for example, one sits between the closing brace of the Owned branch and its else, and another sits between the nextData == null branch and its else. I have to delete only the comment line and keep the brace and else structure intact. The #region has to stay paired with its #endregion further down. Every summary must remain well-formed XML, with matching open and close tags and a /// prefix on each line, so that documentation generation and IDE tooltips keep working.

Other partial files of UIShop, and other scripts in the project, probably carry the same kind of unreadable comments. That still needs a look, but this cleanup is limited to this file so it stays easy to review. No strings used at runtime are involved. Displayed text comes from DataTables.GetTextDataByID and the equipment data, and none of that is touched.

There is no new behaviour to test. What needs checking is that nothing moved. The project should compile without new warnings, and the XML doc comments should still parse. Opening the level-up info panel for both a star-rank step and a level step, and the old preview for owned, unowned, locked and max-level equipment, should show the same buttons, prices, colours and text as before. If a build comparison is available, the compiled output for this class should be unchanged, since only comments differ.